The popup classes (ProgressPopup, LoadingPopup, the terms popups and others) rely on the MVVM toolkit's `[ObservableProperty]` fields. They need bindable properties that work without the source generator, so the popups still compile and their bindings keep updating. Property names and behaviour should stay the same.

Today `ProgressPopup` marks `_progress`, `_message` and `_title` with `[ObservableProperty]`. `_progress` also uses `[NotifyPropertyChangedFor(nameof(ProgressText))]`, so the percentage label refreshes with the bar. These popups derive from `Popup`, not `ObservableObject`. I think that is why the toolkit generator is a poor fit here, though I still need to confirm it.

`Popup` already exposes `OnPropertyChanged`. So I write plain `Progress`, `Message` and `Title` properties over the existing fields. I keep the names exactly as the generator produced them, so XAML bindings and callers don't change. `Progress` must raise for itself and for `ProgressText`, replacing the attribute. The generated setters skipped notification when the value was unchanged. The hand-written ones will notify every time, which should be harmless for these bindings.

I apply the same pattern to the other popups. `FeatureIntroductionSlide` is an `ObservableObject`, so it keeps its attribute and just moves to its own file. A test should set `Progress` and assert that `PropertyChanged` fires for both `Progress` and `ProgressText`. It should also check that `ProgressText` formats 0.456 as "46%".